Order text sometimes shows the wrong name for the side, type or flags. Some of these enum values have more than one member name, and printing the value can give an alias instead of the name the value was declared with. The order summaries, the side/type label and the flags/expiry text should always show each value's own first-declared name, so the display stays consistent.

Right now the order's IFormattable branches and ToString build their text by turning Side, Type and Flags straight into strings, through concatenation, Flags.ToString() or string.Format. When an enum has alias members that share a value, .NET's ToString may return any of those names, so a buy side or an order type can show up under its alternate spelling. The fix is to name the value from its first declared field, looked up by reflection over the public static fields, and to fall back to ToString when no field matches. That fallback matters for combined flag values, which match no single field. I'm using that lookup for Side in "ST", for Flags in both arms of "EU", and for Side and Type in ToString. The "ST" type word comes from Strings.OrderTypeNames by index, so it is unaffected and I leave it as it is.

The same lookup has to go into GetTypePriceString and into the UI converter's description and camel-case lookup, and TryParse now matches against every declared name so aliases still parse. The converter's lookup table also has to skip duplicate texts, or Add throws. A test should pin an aliased value to its first-declared name, and a combined flag value to its usual ToString text.